The island-building code in the price tools is hard to read. In PriceCreateTool the list of dialog fields is called `island`, which suggests the whole response rather than its fields. PriceDeleteTool calls the same kind of list `isLandField`. Two builders also put the response in a temporary variable only to return it on the next line. The code should be tidied so that names say what they hold, with no change to what users see in the dialogs.

In PriceCreateTool, the duplicate-price island builder puts its field list in a variable named `island`. It starts with the hidden key field. It adds `duplicateWarning` only when there are overlaps, then adds the echoed request fields and hands the list to `Fields`. The name misleads, since the thing actually built is an `IslandResponse`. Both that builder and `BuildErrorIsland` also assign the response to `response` and then return it, which adds nothing. PriceDeleteTool has the same kind of list under the odd name `isLandField`. I'll rename the list to `fields` in both tools so that it matches the `Fields` property it feeds, and return the response object directly. A shared helper could build these islands, but their field sets and actions differ, so for now I only want consistent naming, not a new abstraction.

This is purely a refactor. Field order, the conditional warning field, the formatting of the echoed values and the actions all have to stay exactly as they are. The rename must also reach every use of the old name, the `Add` call, the `AddRange` call and the `Fields =` assignment, or the code won't compile. Other price tools that build islands probably deserve a look for the same naming. Any existing tests on island output should pass unchanged. If there is no test that checks the order of the fields, including the duplicate-warning case, one would help pin down that nothing shifted.